Two painting problems hurt play. A brush stroke that sweeps over a panel standing in front of the wall leaves the panel bare, when it should paint wherever the stroke actually lands. And once a colour is drained, holding the player at a colour source does not bring it back, so painting can stall for good.

The player tests cover sweeping the wall and draining a colour until strokes stop adding coverage. They never check a nearer object or a refill. I suspect the stroke code picks its target or depth in a way that ignores closer geometry, probably reusing the wall or the first surface it hit instead of what each point of the stroke hits. The refill path probably stops at an empty reserve and never starts again. I'll confirm both in the player and colour manager code before changing anything.

The fix should draw wherever the stroke's ray lands on each step. It should not special-case panels. A new test places a panel at (2, 1.6, 5.5), takes the brush and makes two Mouse0 looks across it, then expects red coverage above zero. The drain test goes on by holding Mouse1 for 30 frames aimed at redSource, and it expects equiptReserve.paintAmount to land between 4 and 5.